The private nested builder class in CalculatorScientificOperators is named `fq`, which says nothing about its job of building and wiring the control's content. It should have a descriptive name, used consistently across every partial file and comment, so readers can follow InitializeComponent without guessing.

Today InitializeComponent creates `new fq { __that = this, dcc = this }` and hands the elements to it. That nested class is split across several partial files holding per-button setup, the WideMINI visual state, and the method that registers "ScientificOperators" in the name scope. Its name is unclear, and the comment describing how the parts join refers to "the handlers of fq", which tells a reader nothing. I'm renaming it to ContentBuilder so it reads alongside LayoutBuilder. I'm not restructuring the code or merging the partials, because this is purely a naming fix.

Every partial declaration has to change together or the build splits into two classes. One of them spells the name as `@fq`, which C# treats as the same identifier as `fq`, so that one has to change as well. The same goes for the construction site and the comment. The fields `__that` and `dcc` and the member names stay as they are. The test is simply that the project compiles and the view still initializes and registers its names as before.